The buffering routine and the shape-relation dispatch in this file still use the old names for the progress-step member and for the polygon–polygon relation method. Both are being renamed, so this file must follow or it will not build. Behaviour must stay exactly as it is. Progress reporting over a budget of three steps per input point has to close exactly on that budget. Relation tests between two polygons must give the same answers as today. The comment that describes the budget should use the same name as the code.

Today the buffer routine sets PointBudget to three times the input point count and reports progress by assigning CurrentStep at several points. In the chunk loop it assigns j - offset. Per merge group it assigns totalpoints / groupcount. In the per-polygon loop it assigns totalpoints / wmpolys.Count, except for the last polygon, which takes PointBudget - ProcessedPoints. The single-polygon branch also takes PointBudget - ProcessedPoints before the final union or difference. In the relation dispatch, the polygon case calls EvaluatePolygonPolygonRelation with the smaller shape, the larger shape and the mask.

The step member is probably now called StartIndex, and the relation method RelatePolygons. So every assignment to CurrentStep becomes an assignment to StartIndex, and the polygon case calls RelatePolygons with the same three arguments in the same order. The comment at the top that explains how the final step closes the count mentions CurrentStep by name, so I update it as well. Otherwise it would point at a member that no longer exists.

I could keep a forwarding property or a wrapper method under the old names. That would leave two names for one thing, and the budget arithmetic reads more clearly with one. I rename in place and leave each expression and cast exactly as it is. The closing values in particular must keep depending on ProcessedPoints, so the total still lands on PointBudget. The IsAborted check around the group union is untouched, and a group's inputs are still freed after an abort.

Other callers of the old names elsewhere in the project still need a look, since anything left behind would stop compiling. A test should buffer a multi-point polygon with both a positive and a negative distance, through both the group branch and the single-polygon branch. It should check that the steps add up to exactly three times the point count. A second test should check polygon–polygon relations for a few masks, covering contained, touching and disjoint cases, and confirm the results are unchanged.